Calling AddTelemetriaContinuaResumida with an empty batch of summarised telemetry currently fails instead of doing nothing. An empty batch should simply be ignored, leaving the map and its rendering unchanged, so callers do not have to guard against empty input.

Right now the method turns the input into an array and collects each item's IdentidadeDispositivoAplicando into idendidades. It returns early when any identity's string differs from idendidades[0], or when TelemetriaContinuaResumidaLayerPolygonResumidoIndexDictionary has no key for idendidades[0]. With an empty batch the Any check passes, because it is false over no items. The ContainsKey call then reads idendidades[0] and throws an index-out-of-range error. The fix is to put a Length == 0 check first in the same early-return condition. Because of short-circuiting, neither check that reads element zero runs. The comment above it should also say that an empty batch is ignored. I prefer this to adding a separate guard because it keeps the "ignore the whole batch" rule in one place.

The per-section path has a related problem. There, a first telemetry with no sections would make polygons[0][0] fail when seeding the reference position. So that seeding should only happen when the first telemetry has at least one section. Tests should pin down two things. An empty resumida batch after existing data leaves the rendered colours unchanged. A sectionless first telemetry in a per-section batch still lets the rest of the batch render.